Callers of VDate.ToDateTime and TVDateField.GetDate read the date before they check the text, and they expect a plain DateTime that is DateTime.MinValue when there is no date. Today both return null for an empty date, which these callers do not handle. Both should return DateTime.MinValue instead. Code that relies on "no date" staying distinct must keep working: the account report, its sorting and its "-" day column.

VDate.ToDateTime and TVDateField.GetDate are about to return a non-nullable DateTime, with DateTime.MinValue when the date is empty. VDate also gains an internal Date property that still gives null. This file has three callers that depend on null. The bounds low and high come from the from and until arguments and are probably treated as open when null. If high became MinValue, that bound would exclude every account. Day prints "-" for a null date, so with MinValue it would print "01.01.0001". The ThenBy on GetDxagAuabag sorts empty dates first either way, but I use the nullable value so the order stays exactly as it is.

I switch all three to Date, not ToDateTime with MinValue checks, so the existing null logic stays as it is. Date is internal, and this code lives in PReportsWrapper while VDate is in BaseWrapper, so I still need to check that the assemblies match or that InternalsVisibleTo covers it. A test should pin down three things: Day of an empty VDate gives "-", empty from/until does not drop accounts, and the TVDateField tests expect MinValue for empty or invalid text.